SzotarService still imports model namespaces that no longer match how the record types are organised: the user-facing records now sit inside a UserModel container, and the storage records inside a Tarolo container. It also still carries the BeavEdit single-procedure lookup, which should no longer live in this service. The file should build against the new layout and keep only what the dictionary service still needs.

Today the file pulls in Elojegyzes.Data.Entities.Dictionary, Elojegyzes.Data.Tarolo, and the AdminModel, OtherModel and UserModel model namespaces. It also defines BeavEdit. BeavEdit projects a _BEAV row into a BeavKodRec. It logs DbUpdateException and other exceptions under As.GetKezelo() and returns null, so a missing procedure and a failed query look the same to callers. The other partial UserService and SzotarService files are moving the same way: they switch to a static import of UserModel and drop their own lookups, such as GetEgysKezel, GetKezeloAsync, GetJogtetelAdd and GetMenu. So I replace the namespace imports here with static imports of Elojegyzes.Data.Tarolo and Elojegyzes.Models.UserModel, which reach the nested record types directly. I remove BeavEdit rather than patch its usings. If I kept it, BeavKodRec would have to stay reachable under the new layout. Its vague null result would also stay as it is.

Before removing BeavEdit, I need to search for every caller and either point it elsewhere or confirm there is none. Otherwise the build breaks. FilterBekorvByKodNev stays, and its GetBekorvRec has to resolve through one of the two static imports. Any other type this partial file uses from the dropped Dictionary, AdminModel or OtherModel namespaces needs a look too. Name clashes between nested types of Tarolo and UserModel are worth checking. A test should confirm the project compiles and that FilterBekorvByKodNev still returns its records for a matching code.